Coins, gems and runes picked up while the dive popup is hidden never reach its tally. When the popup later opens, its money, gem and rune counts miss those pickups, even though the saved totals include them. Every pickup should count in the popup, whether it is visible or not.

Today `RemoveCoin`, `RemoveGem` and `RemoveRune` always add the amount to `CGameInfo`. They only call `PlusMoney`, `PlusGem` or `PlusRune` on `CDivePopup.Instance` when `CDivePopup.m_bIsShow` is true. So anything collected while the popup is closed is simply dropped from its running tally. The fix is to drop that guard and always forward the amount. I could instead rebuild the tally from `CGameInfo` when the popup opens, but that holds overall totals, not what was gained in this dive. Keeping the popup's own counter fed is simpler and keeps one path.

The cost is that `CDivePopup.Instance` must now exist whenever a pickup happens, hidden or not. The test scene that builds the party only needs an extra hidden dive popup, or these calls will probably fail on a missing instance. I still need to check that the `Plus*` methods behave on an inactive popup. A test should collect a coin, a gem and a rune with the popup hidden, then check that its tally holds each amount.